Rendering a key/value pair in this parameter class relies on KeyRules.a and KeyEscaper.A, unclearly named helpers that decide when the key is written bare and how it is escaped otherwise. Keys should be written as is when they contain only letters, digits and safe special characters, and quoted otherwise, the same way the rest of the header code treats tokens.

ToString currently asks KeyRules.a whether _key can be emitted verbatim and otherwise passes it through KeyEscaper.A, then appends the separator from LookupTables.aL() and the value. The value is wrapped with LookupTables.T() and LookupTables.al() only when ValueRules.a says so. The key helpers are hard to read and probably duplicate the token check and quoting in StringUtil that the new parameter-header code uses (it calls StringUtil.Split and StringUtil.Unquote). So I'm switching the key test to StringUtil.IsUnreservedString and the escaping to StringUtil.Quote. Keys will then follow the same rule as elsewhere: unreserved strings go out as is, everything else is quoted.

I'm leaving the value side alone, so both branches keep the identical ValueRules.a expression. I'll rewrite the comment to say keys are quoted. Callers of KeyRules.a and KeyEscaper.A still need a look before those helpers go. Tests should cover a plain alphanumeric key, which must come out unquoted, a key with spaces or a separator, which must come out quoted, and an empty key. They should also check that Quote's output is accepted when the header is read back through Unquote.